Several local variables in the hypercube selection code carry meaningless numeric suffixes: `cube2`, `tag2` and `taxonomyToUse2`. They suggest a distinction that does not exist and make the loops that disable hypercubes and count shared segment and scenario members harder to read and review. Each variable should get the plain name that says what it holds. This is part of a wider readability cleanup of cryptic local names. Behaviour must not change: the same cubes get disabled, the same member references get counted, and the same taxonomy gets queried.

Right now the method that reacts to a hypercube change collects the cubes that `TaggingHelper.HypercubeChanged` reports as not enabled. It then walks `ContextualSelectedTagHypercubes` with a loop variable called `cube2` and sets `IsEnabled` to false on each one found in `disabledCubes`. Further down, when `useUserSelections` is set, a loop over `selectedTags` named `tag2` counts every `SegmentContent` and `ScenarioContent` reference into the two counter dictionaries. After that, the taxonomy chosen by `CurrentDocument.IsDPMDocument` is held in `taxonomyToUse2` and passed to `GetHypercubesForNodeWithSelection` for each tag. None of these suffixes has a matching unsuffixed sibling that it needs to be told apart from, so they are just noise.

I'm only renaming the identifiers, not restructuring anything. A renaming tool would do, but the real question here is whether C# scoping allows the plain names. The loop variable `cube` sits right after a lambda whose parameter is also `cube`, and the renamed `tag` loop sits inside the `if (useUserSelections)` block, ahead of the later `foreach (XbrlTagData tag in selectedTags)`. In both cases the declarations are in sibling scopes, not nested ones, so the compiler should accept them. I still want to confirm the exact block nesting around the `tag` loops, because a nested overlap would fail to build. For `taxonomyToUse` I need to check the whole method for another local or a lambda parameter with that name. The suffix probably hints that one existed at some point, and a collision would fail to build.

Nothing else in the logic is touched. The comments about every tag being queried with the same common member lists still hold as written. The other files in this cleanup get the same kind of treatment: abbreviated locals such as stopwatch handles, bookmarks and dialog instances are renamed with no change in behaviour.

A test has nothing new to pin down beyond this: the project builds, and the existing behaviour of hypercube selection stays exactly as it was. That means disabled cubes are still flagged, segment and scenario references are still counted once per occurrence, and the DPM-versus-regular taxonomy choice is unchanged. Any current tests around contextual hypercube selection should pass unchanged.